When a comment or inquiry is written with action categories, the per-category action statistics are not recorded against the right alert and category name. The counts should attach to the inquiry's alert and each listed category. After saving an inquiry, its new database ID should also be available on the object.

In both places where CountActionStatistics is executed inside the loop, the alert id and name are read with item.SelectToken("alert_id") and item.SelectToken("action_category"). Judging by how the loop is used, item is probably a single category value, not an object carrying those fields. If so, both lookups yield nothing, nullStringEscape probably turns them into NULL, and the procedure runs with no useful arguments. The alert id lives on inquiry, and the category is the item itself. So I pass nullStringEscape(inquiry.SelectToken("alert_id")) and nullStringEscape(item) in both copies. Both blocks have the same defect, so both need the same fix.

Separately, the insert reads back the generated ID into iidField, but the inquiry object never receives it. I set inquiry["id"] = iidField right after reading it. Later code or the caller probably needs that ID, and that still needs a look. One edge case is an inquiry with no alert_id, which should still pass NULL rather than fail. A test should check that the procedure receives the inquiry's alert id and each category string, and that inquiry["id"] equals the inserted row's ID.